When an accountant prices an approved requisition and submits, some PRCost rows are saved without currency or rate, or without the right vendor price. Every item row should get its vendor's currency, rate and price from the vendor-product data, whichever row was last touched in the grid.

When a cell in ugItm is activated, the handler reloads the shared VenProd table through LoadVen_ProdTable(pCode), passing only that row's prod_code. This keeps the vendor dropdown limited to that product's vendors. SavePRCost later loops over ugItm.Rows and looks up currency, rate and price in the same table. So at save time the table holds only the last-clicked product's vendors, and the lookup for any other product finds nothing. In a two-item requisition, one row ends up with a null curr and rate.

The simplest fix is to reload the full table at the top of SavePRCost, inside the try and before the loop. Passing an empty code probably means all products, but I'll check LoadVen_ProdTable to confirm. I could instead keep a separate unfiltered table just for the lookups. That would touch more code, and reloading at save is cheap and keeps the dropdown behaviour unchanged. A reload at that point leaves the dropdown showing every product's vendors until the next cell activation, which seems acceptable. The comment in the handler should now say that SavePRCost reloads the table whole. A test should open the list from the main menu, pick vendors on two different products, submit, and then check that both PRCost rows carry curr and rate, for example MYR and 1.